The charge-flow tests stop short of what drivers and riders actually see. The driver-pays-fee test only checks that the fare keypad appears. No test follows a sale over the passenger verification amount through the billing zip step. No test clears a drawn signature before confirming. E-mail receipts are not tested at all. The text-receipt check can also fail when it reads the receipt before it has arrived. I want these flows run through to the server: recorded amounts, the zip, the no-signature prompt and the receipt address. Regressions in what a driver is paid or where a receipt goes should fail a test.

Today B1_ChargeAsksWhoPaysTheFeeThenTheFare taps btnCharge, checks the who-pays buttons, and taps who_pays_melvavo_fee_btn_driverpays. It then only asserts three things: the keypad is shown, AppInfo.CurrentStep is ChargeStep.Fare, and ChargeInfo.WhoPaysTPFee is the Driver value. That proves the choice is stored, not that it has any effect. The real question is whether the fee comes out of the driver's share rather than being added to the passenger's total. So I'll take this case all the way through. I'll turn on DisplayExtraFees in the session settings, key a 2500 fare, confirm the base, key a card and pick the first tip. The tip screen should show no "MelvaVo Fee" line and a value of 30.00. After signing, the single charge on the server should carry Total 30, DriverFee 1.5 and DriverTotal 28.5. Tapping ivCancel should then show "-1.50". Putting the three amounts in one tuple gives a single readable failure when any of them is off.

Several tests key the same card number, expiry and CVV one after another. KeyedCard does too, after the fare. I'll pull those three keystrokes into a small Card helper that returns the tip screen. It takes the card number as a parameter with 4111111111111111 as the default. The test that deliberately uses 4111111111111112 can pass it in, and KeyedCard becomes fare-then-Card. I'm keeping KeyedCard rather than folding everything into one helper, because B1 and another test need to tap btnConfirmBase between the fare and the card.

B4 currently ends once a short CVV leaves the driver at CardCVV. I'll give that session a PassengerVerificationAmt of 20 so the 25.00 fare is over it. Then I'll dismiss the error, key a valid 123 and confirm. The step should become ChargeStep.BillingZip. Keying 10001 should lead on to the tip screen with btnTip1 and leave ChargeInfo.ZipCode as "10001". The test name will grow to say that the zip is asked over the verification amount, so the name still matches what the test checks.

In the no-signature test, tapping OK on an untouched pad already gets the "No Signature" dialog. The sharper case is a pad that was drawn on and then cleared with btnSigClear. If clearing left stroke data behind, the charge would go through unsigned. So I'll draw a stroke and clear it before the first OK. The dialog must still appear.

The text-receipt test asserts s.State.Receipts.Single() right after the closing btnOk. The receipt probably reaches the server asynchronously, so that assertion can race. I'll wait with ServerFixture.Until for Receipts.Count > 0 first, and the new e-mail test will do the same.

That new test, B7, runs a plain keyed charge through to the signature, then taps ivSendEMail. It types "rider.example.com" and confirms. The step must stay ChargeStep.ReceiptToEMail, and another OK must still show the txtEMailAddress field. After retyping "rider@example.com" and confirming, the screen should show relLayout and the step should be ReceiptSent. Exactly one receipt should exist, addressed to rider@example.com. That pins both the rejection of a malformed address and that the valid one is what reaches the server. None of this changes app code; it only makes the tests state what the app must keep doing.